Two bugs in the character script. First, the hit blink ignores its rate: a higher m_blinkPerSec makes the sprite blink slower instead of faster. Only a rate of 1 looks right. Second, the used-bonus statistics for time and shield bonuses go up even when the bonus is not actually collected. That inflates the player's stats and anything that depends on them. Blinking should follow its rate, and only real pickups should count.

The renderer toggles on the parity of (int)(m_blinkTimer / m_blinkPerSec). Dividing a time by a per-second rate gives the wrong unit, so the sprite flips every m_blinkPerSec seconds instead of m_blinkPerSec times per second. The comment's example uses a rate of 1, where division and multiplication agree, which is probably why this went unnoticed. Multiplying by the rate fixes it and keeps the odd-period-visible rule the comment describes. A test should use a rate other than 1. With a rate of 2, a timer of 0.25 should hide the sprite and 0.75 should show it. Division shows the difference, because 0.75 / 2 truncates to 0 and the sprite stays hidden.

In the bonus pickup code, the switch that increments m_usedBonusTime and m_usedBonusShield sits after the closing brace of the branch that plays the sound and deactivates the bonus. So it runs whenever the outer block runs, whether or not the pickup branch was taken. I'll move the switch inside that branch, next to SetActiveRecursively(false), so each counter rises exactly once per real pickup. A test should pin down two things: a bonus that is reached but not taken leaves both counters unchanged, and a genuine pickup raises the matching counter by one.